Closing net positions on a chart can crash when closing runs in both directions and the result is missing a response or one side's trade order. Instead of throwing, that case should report closing problems to the user. Otherwise the user gets a crash rather than a clear closing-problems state.

In CloseChartNetPositionsAction, the multi-direction branch awaits _closeMultiDirectionPositionsAction.ExecuteGuarded and then reads BuyTradeOrder.IsSuccessfullyClosed and SellTradeOrder.IsSuccessfullyClosed directly. A guarded execution probably returns null when the inner action fails. A partial close may also leave one side's trade order null. Either case throws a NullReferenceException here, where it should fall through to ClosingProblems. The handler in the Closing actions namespace, HandleMultiDirectionResponse, dereferences the response in a similar way and should get the same guard.

I'll use null-conditional access and compare each side's result with true. That way a null response, a null buy order or a null sell order each evaluates to false and returns OrderOnChartClosingState.ClosingProblems. Only both sides being successfully closed returns Closed. I prefer this to an early null check because it keeps the single existing condition and its else branch. Tests should cover a null response, each trade order being null alone, and both sides closed.